In the diagnostics code that looks for the latest reboot or shutdown event in the System log, the local variables are named as if they detect VPN events. That is misleading to anyone reading or debugging it. The names should describe what the filter actually matches.

The predicate passed to FindLatestEvent on the "System" log accepts an entry when its Source is "EventLog" or "USER32" and the low 16 bits of its InstanceId fall in rebootEventIds. The nearby comment mentions 6006 and 6008, which are shutdown and unexpected-shutdown IDs. The boolean locals are still called isVpnSource and isVpnEventId, probably carried over from a similar VPN lookup. Someone reading this could assume it detects VPN connect events and draw the wrong conclusion when a diagnostic comes back empty.

I'll rename them to isShutdownSource and isShutdownEventId. That matches the sources and IDs they actually test, and it stays consistent with rebootEventIds. Both variables are local to the lambda, so nothing outside the lambda needs changing. I'll leave the logic, the 0xFFFF mask and the comment exactly as they are, because this is purely a naming fix. Behaviour is unchanged, so existing tests around this lookup should pass without modification. No new test is needed.